The marble's contact handler in OnCollisionStay is hard to read. It walks the collision contacts with an index-driven while loop and uses opaque names like zero, num and num2. It should read plainly, with the same behaviour: average the contact normals, pass the average to the camera script, and mark the marble as in contact.

Right now OnCollisionStay copies collision.contacts into an array, steps through it with a manual counter, and adds each contact's normal into a vector named zero. It then divides by collision.contacts.Length, assigns the result to theMarbleCamScript.collisionNormal, and sets isInContact to true. The logic is fine; only the form obscures it. A foreach over collision.contacts with an accumulator called normalSum says the same thing directly. I keep the division by contacts.Length and both assignments to the camera script unchanged, so the averaged normal stays exactly as it is.

This is readability only and sits alongside similar renames in the camera controller. If contacts ever came back empty the division would give NaN, but that behaviour is untouched here. A check should confirm that collisionNormal equals the mean of the contact normals, and that isInContact is set for multi-contact collisions.